The safe-spot helper quietly tries up to eight directions around the centre and returns whichever validates first. Placement is hard to predict, and one failed request costs many checks. Each request should test exactly one spot and report failure so the caller decides what to do.

Today `Ring` walks eight angles, a quarter-pi apart, starting from `salt * 2.39996f`. It returns the first one that passes `Validate` and sets `pos` to default if none do. So `Near` and the salted fire helper can hand back a spot in a direction the caller never chose. When the ground is bad, each call can run `Validate` eight times. I am making `Ring` compute the single salted angle and return whatever `Validate` says for that point. I am not keeping the loop with a smaller count, because any fallback still hides the failure from the caller. `Validate` already fills `pos` on its own path, so the explicit default assignment is no longer needed, assuming it sets `pos` on failure too.

`Near` always passes salt 0, so it now tests only the point at the midpoint radius along +x. Its summary must stop promising eight angles. Callers will see false more often than before, and whether each one handles that needs a look. A test should check that `Near` returns the midpoint spot along +x when it is valid and false when it is not, that different salts give different angles, and that no other direction is ever tried.